When a signer's certificate chain stops short of a self-signed root, the policy that rejects the partial chain should be called PartialChainPolicy.Error, since it raises an error rather than doing any verifying. It must stay the default, so a partial chain still fails unless the caller chooses otherwise.

Today the `chains` field defaults to `PartialChainPolicy.Verify`. When the last certificate in `certList` is not self-signed, the code throws only if `Chains` equals `Verify`, and it attaches `rawData` to the exception's `Data`. Under any other policy the partial chain is used as it is. The name Verify suggests a check, but all it does is refuse. The member that callers are meant to use is probably `Error` now, so both the field default and the comparison need to refer to it. If they don't, they will either fail to compile or silently stop matching. I am not keeping Verify as an alias, because two names for one behaviour would only confuse.

A chain ending in a self-signed certificate must not be affected. Other policies must still carry on with the partial chain. I'm also adding a System.Security.Cryptography import, which this file probably needs for the signing and key types it works with. A test should check three things: an unchanged default throws on a chain whose top certificate is not self-signed and carries the raw data, other policies do not throw, and complete chains pass under every policy.